When a sketched conic comes out as a hyperbola, the curve starts and ends at the right clicks but bulges wrongly in between and misses the shoulder click. The hyperbola's NURBS form should trace the true hyperbola along its whole domain, not only at its ends.

MakeNurbCurve builds one rational quadratic Bezier over [t0,t1]. Its ends lie on the hyperbola with weight 1. Its middle control point is where the end tangents meet, (a*cosh(m), b*sinh(m))/cosh(h), with weight cosh(h). The IwNurbsCurve constructor used here takes its points in weighted form, that is, coordinates already multiplied by their weight. The middle point is currently passed in plain Cartesian form, so the curve effectively divides it by cosh(h) a second time and is pulled toward the hyperbola's centre. The end weights are 1, so the ends stay correct, which is why a check on the ends alone could not catch this. When h is 0, cosh(h) is 1 and nothing changes.

The smallest fix is to multiply the existing middle point by cosh(h), keep the weights array as it is, and state the weighted convention in the doc comment. I prefer that to reworking PointAt or switching to another constructor. The sketch conic edge also needs its frame placed at the hyperbola's centre and its extent derived with Asinh, so that it builds the correct hyperbola. The test should sample the start, the middle and the end of the natural interval and require that they pass through the start, shoulder and end clicks. It should do this for an ellipse case and a hyperbola case.